A registered audio user's public state does not match what it holds. After it is created with registration on and given a 3D position, reading Registered, Audio3DRegistered or UserEmitter still returns defaults, so callers cannot tell whether a user is registered or where its sound comes from. These members should report the state the user actually keeps. Some other audio behaviours also need tests: a sound still playing partway through, the music volume once a fade ends, and outcome music started before any other music.

In cRegisteredAudioUser the state lives in private fields such as _registered, _audio3DRegistered and _userEmitter. Next to them sit public fields with matching names. The doc comment says these public fields are never assigned, so they always hold default values. Everything the class does writes only the private fields, and any reader of the public members gets false or null.

I could make the class's methods write both sets of fields, or drop the private ones. Both spread changes across the class and invite the two copies drifting apart again. Turning each public field into a property whose getter and setter use the matching private field keeps one source of truth and leaves callers' syntax unchanged. I apply this to all six members, UserReference and the two cue collections included, and reword the doc comment. Switching from fields to properties changes the compiled member kind, so anything in the project that reaches these members by reflection as fields probably needs a look.

For the test, I reach the type by name through the cAudioProcessor assembly and build it with the processor and true. I call set3DAudio with a position, then check that Registered and Audio3DRegistered are true and that UserEmitter's position matches. Alongside this I pin a few audio behaviours. An extra update partway through playback still leaves two active sounds. The volume reads 100 once fading is over. Calling playOutcomeMusic before any music has played leaves ActiveMusic playing.